The SourceFormatDetails constructors have misspelled parameter names, "decription" and "documnetType". These names appear in IntelliSense and in any named-argument call, so they look sloppy and confuse readers. The parameters should be spelled correctly without changing behaviour.

Both SourceFormatDetails constructors take a parameter named decription, and the four-argument overload also takes documnetType. They assign these to Description and XMLType, alongside Format and FileTypes. The only problem is spelling. It surfaces wherever callers see the parameter names: tooltips, generated docs, and C# named arguments. I am renaming them to description and documentType and updating the assignments in both constructor bodies. The three-argument overload still leaves XMLType at its default, as its summary comment says.

Renaming a parameter is source-breaking only for callers that pass it by name, for example decription: "...". Compiled call sites bind by position, so they are unaffected. I still need to search the solution for named-argument uses of the old spellings. I am doing the same cleanup on the ToFileDialogFilter extension, where iFileTypess becomes fileTypesList. A test could check that both overloads still populate the same properties.